The form printing template still switches on the old field type names Info, P, Edit and Bool. The field type enum now uses descriptive names, so this template has to match on those instead. Otherwise it no longer lines up with the renamed types, and paragraph, dropdown, textbox and checkbox fields would no longer print.

The template loops over the form's fields and switches on val.FieldType. A paragraph-style field (today's Info) gets a single text cell spanning two columns, built from the translated title. The value-bearing kinds (P, Edit, Bool) share one branch. When the title is empty, that branch prints GetTextFromValue(t) spanning both columns. With a title, it probably prints label and value side by side. The FormFieldType members were renamed elsewhere, so these case labels have to follow: Info becomes Paragraph, and P, Edit and Bool become DropDown, Textbox and Checkbox.

I'm keeping the mapping one-to-one and leaving the cell construction, spans and alignment alone, so the printed output should not change. P becoming DropDown is the least obvious pairing, and I still need to confirm it against the enum definition. I also need to search for any other switches or comparisons on the old names. A test should print a form that has one field of each type and check the cell layout for both an empty title and a non-empty one.